When an email fails to send, for example because the SMTP password is wrong, both the templated send and the campaign send still return normally. The failure is only logged, so callers cannot tell nothing was delivered. Send failures should reach the caller as an exception.

Today SendEmailWithTemplate and SendCampaignEmail each call SendEmailAsync, which runs synchronously and returns a bool. Both methods discard that bool. SendEmailAsync logs a failure but never throws, so a bad password or an SMTP error looks like success upstream. The comment in the template path even says so. The fix is to check the result in both callers and throw when it is false. That way the logging stays where it is and callers get a failure signal. I'm keeping SendEmailAsync's bool contract instead of making it throw itself, because other callers probably depend on it. That should still get a look.

A plain Exception with "Email not sent" is enough for now, though a dedicated type would be nicer. The existing test asserting that a wrong password does not throw has to flip. It should assert that SendCampaignEmail throws and that SendEmailWithTemplate's task faults, and that nothing reaches the inbox. Any caller that relied on silent failure may need a look too.